The sign-in panel logic still refers to data sources and panels by the old per-area identifiers: the data-event names for mercenary property, hero property, pack and sign, and the PanelID entries for Sign, SignTips, SignGain, VipAction and WordsTips. The mail, daily-task and sign-gain panels are moving to the shared global id scheme, so this panel should too. Once the old identifiers go away it will stop building and stop talking to the data layer. It should query the same config tables, watch the same player data and open the same popups as before.

Right now the sign-in logic talks to the data layer through LJDataEvent values. It asks for MercenaryProperty, HeroProperty and Pack with a QPAll query, and it uses LJDataEvent.Sign for several jobs: registering OnSignChange, querying player data on PanelShow with LJDtPlayer.QPBase, removing the handler on PanelDestory, and sending the OPSign operation. Panels are opened and closed through LJUIDefine.PanelID entries. The neighbouring mail, daily-task and sign-gain panels are switching from EDataQueryType, LJDtType and DataTable to LJDataGlobal ids, and from LJUIDefine.PanelName to LJUIGlobal ids. This file needs the same move so the project uses one id vocabulary.

The data ids map over like this. MercenaryProperty is really the equipment config, so it becomes IdDtCfgEquipment. HeroProperty becomes IdDtCfgHero, and Pack becomes IdDtCfgItem, the item config. That is the same trio the sign-gain panel queries through DataTable.EquipCfg, HeroCfg and PItemCfg. The "Sign" event was always backed by the player-me data, because the QPBase query and LJDtPlayerMe.OPSign both belong to it. So every use of it becomes IdDtPlayerMe. For the UI, Sign, SignTips and SignGain map straight to IdUISign, IdUISignTips and IdUISignGain. VipAction becomes IdUIVip, and WordsTips becomes IdUITipsInfo. Before relying on those last two, I still need to check that they really are the same panels under the new names.

I'm doing this as a straight rename at each call site. One alternative is to keep the LJDataEvent names as local aliases over the global ids. Another is to add a mapping layer. Either would keep two vocabularies alive, and the other panels are changing their call sites directly, so I'll do the same.

The key pairing is the change handler. OnSignChange is added with IdDtPlayerMe and must be removed under that exact id on PanelDestory. If the two ids differ, removal won't match and the handler keeps firing on a dead panel. The same id also has to carry the OPSign operation and the PanelShow QPBase query. OnDataQuery serves both the three config queries and the player query, and it probably tells them apart by result type rather than by the id sent. I want to confirm that before relying on it. Also, OnSignChange now hears every change to player-me, not a sign-only channel. Its checks on param type, such as the OPSign result and OPRefreshTimeChangeNotice, should still filter correctly, but it may now run more often.

Separately, VipLevel on the player data no longer fits directly into LJUIDataSign.vipLevel, which is an int. The player type's field probably changed width or signedness alongside this work. I'll add an explicit int cast in both places: when the sign list is built and in the OPSign handler. VIP levels are small, so the narrowing shouldn't lose anything, but the field's real type is worth a look.

For testing, I want to pin down several behaviours. Opening the panel should fetch the equipment, hero and item configs plus player-me, and build the sign list once both have arrived. Signing should send OPSign to player-me with itemIndex + 1, update the stored sign fields and VIP level, and then open the SignGain popup. The close button should hide the sign panel, and the pay, tips and VIP paths should open the right panels. After the panel is destroyed, a player-me change should no longer reach OnSignChange.